The texture library's indexer uses a vague parameter name, `index`, where the value is an asset name. The language helper also keeps a throwaway local it doesn't need. Alongside the MenuImage spelling fix (`ScreenSizeWidht`) and the removal of redundant parentheses there, I'd like this tidied so the code reads clearly. Texture loading and language selection must behave exactly as they do now.

LibraryTexture2D's indexer takes a string called `index`. That string is really a content asset name. If the name ends in "_", the indexer appends the language suffix from GetSystemLanguageName before calling contentLoader.Load, and it caches the texture under the unsuffixed key. I'll rename the parameter to `assetName` so the lookup, the suffix rule and the existing comment all line up. The conditional around `EndsWith("_")` doesn't need its extra parentheses. In GetSystemLanguageName, the local `ID` is used only once, so I'll switch directly on `CultureInfo.CurrentUICulture.LCID & 0xFF`.

This is purely a readability change. I'm not touching the behaviour the comments describe. The cache key still fixes the language at first load, 0x0A still maps to "es", and everything else still falls back to English. An indexer parameter name isn't visible to callers of `library["x"]`, so callers need no changes. A test could check that a name ending in "_" is cached under the unsuffixed key and returns the same instance on repeat access. It could also check that a non-Spanish culture produces the English suffix.